In the editor and other non-device builds, a purchase never shows the aggregated cashier. It simply ends unpaid, so the pay-way panel flow that players actually see goes untested. A purchase should open the cashier's pay-way panel, offer the pay ways this device has or a "no pay way" tip, and treat closing the panel as a cancel that leaves the order unpaid. The tests that rely on unpaid orders should go through that panel. The entrance should also show exactly one consent line, however often it appears, and tapping one of its agreements should open that agreement's page.

Today the non-device branch of the agent setup adds an `EmptyPayAgent`. The purchase tests in `AccountsTests` and `SdkServiceTests` just await `SdkManager.Purchase(sku, 1)` and rely on it ending unpaid because there is "no store". Once the pay agent comes from the distro's pay type through `RequirePay`, the agent's `Purchase` records a local order and launches `GlobalAggregationPayWayPanel`. It then waits for either a chosen pay way or the channel task. Closing the panel becomes a `PayFailedException` with `PayState.Cancel`. A plain await would now wait on a panel that nobody closes, so every caller has to drive that panel.

Rather than repeat the steps in each test, I'll put one helper, `PurchaseClosedAtTheCashier`, in `EntranceTests` next to the other shared flows, and have both test classes call it. It starts the purchase as a task and waits up to 300 steps for the panel. It then waits up to 30 for `NonePayWays` and presses `CancelBtn`. It waits up to 300 more for the purchase to finish, steps once, and asserts the panel is gone. It returns the result instead of asserting "unpaid" itself, so each caller keeps its own `IsOk()` check and its order-status or unclaimed-order checks. Reading `purchase.Result` only after `IsCompleted` avoids blocking the game loop. The test view setup must register a `GlobalAggregationPayWayPanel` prefab with the pay-way groups and the `NonePayWays` tip inactive. That way, with no supported pay types, the panel has to reveal the tip itself.

For the entrance, after log-out brings back `AccountLoginView`, I'll assert that `FindObjectsOfType<StealthConsent>(true)` finds exactly one instance. Counting inactive objects too catches a second consent line left behind by an earlier showing.

To check the links, I take the world corners of `StealthConsent.Instance.ContentText` and clear `Engine.OpenedUrls`. I then send a pointer click at the middle of the text's bottom edge with `ExecuteEvents`, and expect a URL that starts with `Server.Url + "agreements/"`. Where exactly an agreement link falls in the text depends on the consent wording, so the tap position probably needs checking against the real layout. The toggle and sign-in steps that follow stay as they are.